The request encryption helper calls an XML serializer through a namespace path that does not resolve, so the code that encrypts and decrypts service calls does not build. Requests and responses should go through the XML helper in the Security namespace, which reads and writes the same default namespace so the two round-trip. Separately, when a failed request is retried and the reply decrypts and parses, the parsed result is dropped instead of reaching the caller. A successful retry should hand its result back.

Today the facade serializes input with GameKernel.XmlFacade.SerializeByte and reads replies with a bare XmlFacade.Deserialize or XmlFacade.LoadFromString. The helper lives in the Security namespace, and its deserializer takes the default namespace from the type's own XmlType attribute to match SerializeToByte. So I point every call at Security.XmlFacade: SerializeByte for requests, DeserializeByte for the byte reply path, and a string-based LoadFromString on that class for the retry path. LoadFromString just encodes the text as UTF-8 and calls DeserializeByte, so both read paths follow one convention. The same cleanup fixes the doubled GameKernel.GameKernel.GameDatabase references and the fully qualified service type elsewhere.

The retry path decrypts, decompresses with StringCompressExt.DecompressString, parses into a local TOutput, sets reqContext.decryptedResponse, and then yield breaks, so the parsed object never leaves the coroutine. C# does not allow yield return inside a try that has catch clauses, so I can't return the value where it is parsed. Instead I declare decrypted as null before the try, assign it inside, and after the catches, if it is non-null, yield return it and then yield break. If a WebException or any other exception is caught and logged as a retry warning, decrypted stays null and control falls through to the error checks below, as before.

One edge case: a reply that deserializes to null also falls through to the error handling. A test should pin down that an object serialized with SerializeByte comes back equal through both DeserializeByte and LoadFromString, and that a successful retry yields the deserialized TOutput to the caller.